Saving a payment method (forma de pago) in its edit dialog announces the save as a client insert or client update. Payment-method views probably never refresh, while client views react to an id that is not a client. Saves should be announced as payment-method creations or modifications, consistent with how other dialogs name their messages. The dialog's bevel line should also use the project's unified alignment and line-type values.

Right now, after `FormaPago.Save()`, the dialog picks between `TMessageType.ClienteInsertado` and `TMessageType.ClienteModificado`. It uses the `ID` the dialog was opened with and sends `FormaPago.ID` as the payload. That choice logic is sound, and the comment above it still describes it correctly. Only the message types are wrong. I'll keep the `ID == 0` test and the payload, and switch to payment-method-specific created and modified types that follow the entity-plus-Creada/Modificada naming most of the other dialogs are moving to. Reusing a generic or client type is not an option, since listeners filter on the type in `switch` statements. Any payment-method list that handles messages needs its cases checked against the new names. Client listeners should stop firing on these saves.

The bevel enums are being unified to uppercase members. Here `Bottom` becomes `BOTTOM` and `Dotted` becomes `DOTTED`, so the look should not change. A test should check three things: saving a new payment method sends the creation type with the saved id, editing one sends the modification type, and no client message goes out in either case.